The price-list screens call their stored procedures in a database whose name is hardcoded as "a2main". The same holds for the uncategorised-products query and both b2b product extracts. Other screens hardcode different names too, such as "erpgt2sql", "emo2", "a2_GT", "a2_Cennik", "sklepy" and "mellaZoInfo". On any installation whose program database has another name, these calls go to the wrong database or fail. They should always run against the program's configured database, whatever database the connection string names.

In this file every connection opens with ConnStr and then calls conn.ChangeDatabase("a2main"). That happens before the generic procedure call built from cs_, before a2c_produkty_ProduktyBezKategorii, and before both a2c_prod_b2b_WYCIAGNIJ and a2c_prod_b2b_WYCIAGNIJ_STARE_PRODUKTY. The switch exists so these calls never depend on which catalogue the connection string names. The hardcoded literal defeats that aim, because it ties the code to one installation's naming. The program already holds the configured database name in emoToolKit.objekty.help.Konfiguracja.emoDB, so every switch should use that.

Another option is to drop ChangeDatabase and rely on the connection string's catalogue. The existing comment says deliberately that the procedures must run in a fixed database regardless of that catalogue, so I keep the switch and change only where its target comes from. I also update the comment so it no longer names a2main. The related screens with hardcoded "erpgt2sql", "emo2", "a2_GT", "a2_Cennik", "sklepy" and "mellaZoInfo" get the same treatment, with their comments and summaries updated to say "the program's database".

One edge case: if emoDB is empty or names a missing database, ChangeDatabase throws. Each call site's existing error handling should still catch that, which I need to check. A test should set emoDB to a non-default name, use a connection string pointing at a different catalogue, and check that each of the four procedure calls runs in emoDB.